This wing-upgrade screen and several related UI files no longer build. Their screen-lock calls name lock types under a jumble of old spellings, such as IGNORE_TIMEOUT, NOT_IGNORE_TIMEOUT, WAITNET, SendingRequest, Common, Clear, Loading and None. The lock-type enumeration does not define these names. The touch handler has the same problem: it checks a finger phase called Began, which is also not defined. Every call site should name the lock type and gesture phase that actually exist, and should keep its current meaning. Each network request should still block input while it waits for the server. Local asset loads and brief animations should still hold a quiet lock.

In UIFamilyWingUpgradeControl, four places lock the screen. The two avatar-preparation coroutines lock before loading the leader's character bundle into a fresh WingBundleList, and they rely on a later UnlockScreen as the only release. RequestChangeWing locks before sending the wing change, passing false as the third argument. The diamond upgrade path locks once FamilyWingMgr.UpgradeLevel succeeds and then sets isOnLevelUpQuering. All four name lock types the enum no longer has. The finger handler also compares against FingerGesture.FingerPhase.Began, which is likewise undefined. The problem is a naming mismatch, not a behaviour change. The enum now appears to use a small set of canonical names, TRANSPARENT, NETWORK and Default, and the gesture phase appears to be FingerDown. Callers across the UI layer were never brought into line.

I am mapping each call by what it waits on, not by its old name. The bundle-load coroutines make no server round trip, so TRANSPARENT fits them. The change-wing request and the diamond upgrade both wait on a server reply, so NETWORK fits them. This matches how the other callers I am fixing split: purchases, matrix switches, fusion melt and compose requests, and the wing info query go to NETWORK, while the animation delay and the smithy tab switch go to TRANSPARENT. I could have added aliases to the enum for the old names, but that would keep the jumble alive. One name per intent is easier to grep and reason about. I am leaving the string argument and the optional bool untouched at every call site.

There is one edge to check. The comment above the first coroutine says IGNORE_TIMEOUT keeps the lock up however long the bundle load takes. I still need to confirm that TRANSPARENT does not carry a timeout that could release the lock early on a slow load. If it does, that comment is wrong and the coroutine's own UnlockScreen must still pair correctly. Either way, the comment's lock-type name is now stale and probably needs rewording. I also need to check that FingerDown fires at the same point Began did, so the FamilyMapState check still runs on touch start.

Other files need the same treatment in the same pass, or the project still will not build. Some also have their own renamed enum members: goods and item types, the special-award display types, and PkgCS.GoodsType. A test should pin down three things. First, the project compiles. Second, each lock is paired with its UnlockScreen on both the success and error paths of the change-wing and upgrade requests. Third, a touch-down on the family map still triggers the pressed-state handling.